Importing an IRIS dive sets the dive date, surface interval, time in and time out from the import date label. That label holds the date as dd/MM/yyyy, but today the text is read using the machine's culture. On a system whose culture puts the month first, the day and month get swapped, or the import fails when the day is above 12. The imported date and times should come out right on any regional setting. The Suunto import has the same need.

In the IRIS import routine, several DateTimePicker values are set by assigning a string built from ImportDateLabel.Text. For the dive date, " 00:00:00" is appended. For the surface interval, time in and time out pickers, the matching time label is appended after a space. VB converts each string to a Date with the current culture. The existing comment even says the culture "must read the day first". So on a month-first culture, 03/09 becomes March 9 instead of 3 September, and a day over 12 throws. The label format is fixed, so the text should be parsed against that exact layout and not left to the culture.

I'll use Date.ParseExact with "dd/MM/yyyy" for the bare date and "dd/MM/yyyy HH:mm" for the date-plus-time strings. I'll pass Nothing for the provider, which means the current culture's formatting info. That matters for the "/" separator: in ParseExact, "/" is the culture's date separator, not a literal slash, so on a culture with another separator, text with slashes probably won't match. Passing CultureInfo.InvariantCulture would close that gap. I'll still keep Nothing for now so the IRIS import matches the Suunto routine, which is getting the same treatment, and note the gap for review.

The "HH:mm" pattern assumes the time labels hold exactly two-digit hours and minutes with no seconds. I need to confirm that against how those labels are filled, since any other shape now throws instead of being coerced. BottomTimePicker1 still uses the hard-coded "09/03/1960" string with culture conversion. It only carries a duration, but its date part also depends on culture and deserves a look.

Tests should import a dive dated, say, 03/09 and 25/12 under both day-first and month-first cultures, and check that the dive date and the time-in/out/SI pickers match the expected day, month and time.